When a window is restored from the tray, the icon created for the tray entry is never released, so it leaks every time. Separately, mouse coordinates read from the message's lParam are treated as unsigned. On multi-monitor setups with negative positions, this gives wrong values. Both should behave correctly.

The restore path hides the tray and disposes it, but it leaves `winIcon` alone. That icon probably wraps a native handle, so every hide/restore cycle leaks one. I'll dispose it right after the tray, guarded by a null check, because it may never have been assigned. It's worth checking whether anything else holds a reference to `winIcon` after restore. It's also worth confirming it isn't shared across entries, since disposing a shared icon would break the others.

The coordinate parsing masks the low and high 16 bits of `lParam.ToInt32()` and keeps them as unsigned values. Windows packs screen coordinates as signed 16-bit values, so a position left of or above the primary monitor comes out as something like 65535 instead of -1. Casting each masked word to `short` restores the sign. Positive cases like 0x00C80064 still give 100 and 200. The comment needs updating to say "signed". A test should cover a positive lParam and one with 0xFFFF in each half, expecting -1.